The Managed Metadata operations code still refers to the shared types it uses, ActionDataHolder and PTTreeNode, through the old CommonCore.Logic namespace. Nearby operations code already uses galsaRio.Logic for the same kinds of types. This mix of old and new namespace references makes the code inconsistent and blocks the move away from the old namespace. The public signatures of ExecuteActionSync, getTaxanomyInfo and getListTypes should refer to galsaRio.Logic, and their behaviour should not change.

Right now ExecuteActionSync returns CommonCore.Logic.ActionDataHolder, and getTaxanomyInfo and getListTypes both take a CommonCore.Logic.PTTreeNode. Sibling operations files already pass List<galsaRio.Logic.PTTreeNode> and galsaRio.Logic.xcSharePointAlert, and they are moving calls such as SPAlertsCommon, UserProfilesCommon and Common.checkForOutboundEmailSettings over to galsaRio.Logic. So this file is probably one of the last places still tied to the old namespace. I'll import galsaRio.Logic and write the fully qualified galsaRio.Logic names in the three signatures. I'm keeping full qualification rather than short names so the signatures stay unambiguous if Belvovan.CommonCore is still imported elsewhere in the project and declares types with the same names.

The method bodies don't change: getTaxanomyInfo still opens an SPSite from list.SITEGUID, and ExecuteActionSync still calls ActionManager.CreateManagedMetadataAction. The risk is at the call sites. Anything that builds a CommonCore PTTreeNode or reads the returned ActionDataHolder has to use the galsaRio types, so the callers still need a look. I also need to check that ActionManager really produces a galsaRio ActionDataHolder. A build across the solution should pin this down. A small test that calls getListTypes and getTaxanomyInfo with a galsaRio PTTreeNode, and checks that ExecuteActionSync's result is the expected type, would confirm the signatures match the callers.